In FightManager, the flag that guards the time-out end-of-turn path is called `busy2`. The name says nothing about its purpose and is easily confused with `busy`. Rename it so its role of marking a pending time-out end of turn is clear to readers and future maintainers. Behaviour must stay exactly the same.

EndTurn2 keeps two flags. `busy` marks a running action. `busy2` is set only on the time-out path: if it is already set the coroutine yields out, otherwise it sets the flag, waits each frame until `busy` clears, then resets it. A normal end of turn drops out if either flag is set. So `busy2` really means "a time-out end-of-turn waiter exists", but the name makes it look like a second general busy state. I rename it to `timeOutEndTurnWaiting` and update the summary comment on EndTurn2 to match. I keep it a plain private bool rather than merging it into `busy` or making it an enum, because the two flags mean different things and the normal path checks both.

Since the field is private, uses elsewhere in the class still need checking and renaming. The logic must not change. A test should confirm that only one time-out waiter runs, and that a normal end of turn is ignored while a time-out waiter is pending.